After a solve converges, variables in the converged blocks still do not report Solved. In a feed–valve–product flowsheet with the feed and valve drop specified, V1.Out.P should read Solved. Users and downstream code rely on this status to tell which values are actually computed.

Today `SolvedStatus` has `Solved`, with `SolvedSuccess` and `ConvergedSuccessfully` as aliases of it, and `Stale` as a separate member near the end. When a block converges, the solver sets it to `ConvergedSuccessfully`. ModelBlock's status setter marks the block's assigned variables Solved only when the status is `Stale`. Those two values never match, so converged blocks never pass Solved on to their variables. The setter itself could be changed to test for `ConvergedSuccessfully`. I would rather make `Stale` one more name for `Solved`, so every place that checks `Stale` treats a converged block the same way. I also add a summary comment so the alias is not taken for a separate state.

Making `Stale` an alias has side effects I still need to check. Any switch that has both `Solved` and `Stale` cases will no longer compile, because the two labels now have the same value. Any check that used `Stale` to mean "not yet solved" will now also fire for solved blocks. `StartOfSim` also moves down by one, so stored or serialized integer values need a look. Printing the value may show any one of the alias names. The test builds a feed, valve and product, specifies F1.Out.P, F1.Out.W and V1.DP, and asserts that V1.Out.P reads `SolvedStatusReason.Solved`.